The refining ("LianHua") page builds its three buttons (refine, add general, add equipment) with a text-alignment name that the project is standardising away. Elsewhere the codebase is moving to one consistent set of anchor and alignment names, such as Middle_Center, Middle_Left, Upper_Left and MiddleCenter. This page should follow the same convention so it builds against the cleaned-up text API. The button labels must stay visually centred on their backgrounds, exactly as they look today, with no change in layout or behaviour.

Today the page creates lianHuaButton, addWuJiangButton and addEquipButton through ComUICtrl.CreateTexButton. Each call passes SpriteText.Anchor_Pos.Middle_Center as the anchor, which is already the new-style name, and SpriteText.Alignment_Type.Middle as the alignment. The rest of the arguments are identical across the three: FontSize.None, 30, true, 1.0f, -1.5f. Each button then gets a Goblin icon placed at an x offset of -17.6359f. The only thing out of step is the alignment value.

The wider cleanup renames the overlapping enum members. Anchors go from Left_Centre to Middle_Left, Over_Left to Upper_Left, Middle_Centre and Middle to Middle_Center, and GBE_Anchor.Center to MiddleCenter. For alignment, other buttons already use Alignment_Type.Center, for example the union shop buy button and the union battle buttons, and the map page's Middle call is being switched to Center as well. So Alignment_Type.Middle is probably being dropped as a redundant spelling of Center. If it is, these three calls stop compiling unless they move too.

I could keep Middle as an alias in the enum so callers don't need touching. I'd rather not, because that keeps two names for one meaning, which is exactly the confusion this cleanup is removing. The fix here is to pass Alignment_Type.Center in all three calls and leave everything else alone. The nameText and tip labels rely on CreatText defaults, so they need no change on this page.

One edge case needs checking. I should confirm in SpriteText's layout code that Middle and Center really produced the same horizontal centring. If Middle was treated differently, for instance falling through to a default branch, the labels could shift relative to the icons at -17.6359f. The check is mostly a build plus a visual one: the project compiles with no remaining references to the old names, and on this page all three labels sit centred on their button art next to their icons. Longer translated strings are worth viewing too, since centring affects how they overflow. A project-wide search for any remaining Alignment_Type.Middle uses in other pages is also worth doing.